Dropping a .txt or .mss script onto the window starts it right away, even when another script is still running. The button path already refuses in that case and shows an error. Drag-and-drop should do the same: show that error and not start a second script.

The window keeps an isRunningBat flag. The handler around line 75 checks it and, when a script is already running, calls commonDiags.commonDiags.errorMessage with the "A script is already running..." text and App.prgmName. The drop handler splits the first dropped file's name on '.' and, if the last part is "txt" or "mss", calls runbat(files[0]) straight away. It never looks at the flag, so a drop can start a second script on top of one that is still running.

I'll put the same isRunningBat == false check in the drop handler and show the same error otherwise. The message would then be written out in two places, so I'll move it into one const string field next to the flag and use it in both handlers. A test should drop a .txt or .mss file while a script runs and expect the error with no second run. Dropping when idle should still start the script, and other extensions should still be ignored.